Every call site reaches shared managers through a generic wrapper, for example NonScriptableSingleton<PopupManager>.instance or SingleScript<MenuGUI>.instance. This makes the code noisy and makes a reader remember which wrapper each manager uses. Callers should be able to write the manager's own name, as in PopupManager.instance, MenuGUI.isNull or AchManager.instance, across the popups and menus. Behaviour must stay the same: the same popups are shown and hidden, and the same failure popups appear.

In FireflyPopup, every popup action goes through NonScriptableSingleton<PopupManager>.instance. That covers hiding itself in OnBack, showing the LOADING_WHEEL popup when purchase events are subscribed, hiding that loading popup when unsubscribing, and showing the SERV fail popup when a purchase fails or prices fail to load. I am switching these to PopupManager.instance. This only works if PopupManager itself exposes a static instance. The natural route is probably to have the manager classes inherit from the singleton bases, so that .instance and .isNull are reached through the class name. I still need to check those base class definitions and confirm that PopupManager, FireflyManager, SocialManager, PlayhavenWrapper, AchManager, MenuGUI, CameraController, MainMenuManager and CSOpenCutscene all derive from the right base. Otherwise the new calls will not compile.

None of the logic changes. The null check on _loadingPopup stays, and so does the order of unsubscribing before showing the fail popup. The same rename has to be made in BuyPopup, AchievmentPopup, AchievmentsPopup, MainMenuPopup and any other caller still using the generic form. I will search the project to find them. I considered keeping the generic wrappers with a static alias on each manager, but that would leave two ways to reach the same object. There is no useful unit test here. A compile of the whole project, plus a manual run through one purchase failure, will check that the loading wheel hides and the SERV fail popup still shows.